The Arc class still refers to the counterclockwise value of CircularDirection by its old name, Anti_Clockwise, while the MoveGraphLibrary it is built against probably now calls that value Counterclockwise. Arc should follow the library's naming so the project builds and behaves exactly as before. Arc also needs a way to say whether a point of the plane lies on an arc's plus side, its minus side, or outside it.

Today Arc reads the CircularDirection value in three places. The constructor sets m_direction to the counterclockwise value when angleArc is positive and to Clockwise otherwise. The node-pressing code then checks for the counterclockwise value to choose the sign of the trail angles. In the Node_Head branch, the counterclockwise case sets m_angleTrail_Head to LimitedRadian of angleFixedTail plus maxAngle_Other and uses a positive maxTrailAngle_module. In the other branch it uses angleHead minus maxAngle_Other and a negative maxTrailAngle_module. All three places spell the value Anti_Clockwise. If the library enum now names it Counterclockwise, those references stop compiling, so I switch each of them to the new name. I keep the conditions and arithmetic exactly as they are. I won't add a local alias or keep the old spelling anywhere, because that would only hide the mismatch. It is still worth a project-wide search for any other Anti_Clockwise uses outside this class, since a stray one would surface as a build error elsewhere.

Separately, I declare a small namespace-level enum with three values: Plus, Minus and Outside. It describes which part of the plane around an arc a point falls in. I leave it without an access modifier, so it stays internal to this assembly. Nothing in Arc uses it yet, so adding it changes no behaviour now. A test should check two things. A positive arc angle must still yield the counterclockwise direction, and a negative one Clockwise. Pressing the head node or the other end node must produce the same trail angles and signs as before for both directions.